In JobTests, the level-direction tests repeat the same pair of position checks. One check compares the spawned car's position to a named level point. The other compares the spawned finish's position to another named point. This two-line block is copied into each test, so it is noisy and easy to get wrong when a new level test is written. I want these checks expressed once, so each test states only which point the car should be at and which the finish should be at. The behaviour of the tests must not change.

Two tests each look up objects by name with GameObject.Find and compare transform positions with Assert.Equal. For even level 12, the test expects "Car(Clone)" at FinishPoint_6 and "Finish(Clone)" at StartPoint_6. For odd level 3, it expects the car at StartPoint_2 and the finish at FinishPoint_2. The only thing that differs between them is the two point names. Keeping the checks duplicated hides what each test is really saying: the car starts at one end and the finish sits at the other.

I'll put the pair of assertions in a small static helper next to the existing Active helper. It takes the car's point name and the finish's point name, in that order. I'm not folding it into a single "reversed" flag plus road index. That would work for these two tests, but it would hide which named points are checked and couple the helper to the naming scheme. Passing explicit names keeps each test readable and flexible. The argument order matters because swapping them would invert the meaning, so the parameter names should make the car point and the finish point obvious.

The assertions stay exactly as they are now: same Find lookups, same exact Vector equality, same order, car first, then finish. A missing object still fails through a null dereference as it does today. No production code changes. Both tests, the even-level one and OddLevelRunsForwardAndAFirstStartStoresLevelOne, should keep passing unchanged, with the barrel and rock checks and the PlayerPrefs check left as they are.